Importing mail from a Graph profile fails on any platform other than Windows, because the Graph HTTP stack there tries to load a Windows-only library. Graph import should work off Windows too. Also, when handling a message throws, that message should not be treated as done and moved or removed from the inbox.

Today the Graph client is built from the `AzureIdentityAuthenticationProvider` alone. On .NET Framework, the Graph library's default handler chain calls into winhttp.dll, which only Windows has. Under a non-Windows runtime every Graph profile probably fails before it reaches the mailbox. I want to keep Windows on exactly the path it uses now. Elsewhere I can pass `GraphClientFactory.Create` a plain `Net.Http.HttpClientHandler` as the final handler, which keeps the rest of Graph's middleware. Always swapping the handler would be simpler, but it would change working production behaviour on Windows for no gain. The platform check is `Environment.OSVersion.Platform = PlatformID.Win32NT`. Unix and MacOSX both fall to the other branch.

Separately, the catch block in the message loop logs the error and then sets `ReadyForNextRow = "1"`. That probably lets a failed message be handled as if it had succeeded. I'll drop that assignment so a failure only logs. Tests should pin down two cases. A good secret should import both attachments, empty the inbox, and leave two read messages in the move-to folder. A wrong secret should import nothing, leave both messages in the inbox, and log "ClientSecretCredential authentication failed".